The bootstrap bookkeeping struct, thing_to_bootstrap, exposes one stored integer under three names: count, rounded_K and number_of_replications. All three share the same offset. Code that sets a replication count in one place and reads a parameter count in another is hard to follow and easy to misread. I want that integer known and used by a single name everywhere.

In thing_to_bootstrap, the fields count, rounded_K and number_of_replications all sit at FieldOffset(0), so they are the same int. This file's setup routines for matrix, path, cov and mvc write n, or 0 when known is zero, through number_of_replications before attaching bb as the entry. The matrix output routine then tests number_of_replications > 0 to decide whether to emit tables. Elsewhere the standard-error output reads rounded_K, for the count checks on ttboots[16] and ttboots[17] and as a loop bound over ttboots[16]. Nobody can tell from the names that these are one value. I'll keep count, the neutral name, and drop the two aliases from the struct.

Because the fields overlap, moving every access to count changes no behaviour. The known != 0 branching, the > 0 guard and the <= loop bound keep their current meaning. Once the aliases are gone, any remaining use of rounded_K or number_of_replications will fail to compile, so a full build probably finds every reference. The main check is that the build is clean. A test could still confirm that bootstrap output with known replications, and with unknown ones set to 0, is the same before and after.